After one of our serializable DTOs (for example EventLogEntryDto) is deserialized, its load/store dictionary helper is null, because the field is marked non-serialized and is only set in the constructor. Any dictionary load/store on such an object then fails. Deserialized DTOs should behave the same as freshly constructed ones.

At present EventLogEntryDto holds its LoadStoreDictionaryHelper in a readonly field marked [NonSerialized], and only the constructor sets it. The class is probably marked [Serializable]; the related DTOs are. A serializer that rebuilds objects without running the constructor therefore leaves the field null. Any later call that goes through the helper will throw. The same pattern appears in SendResetCentralDeviceDto, ComponentTimestampDto, CentralDeviceMetadataDto and LineStatusDto, so they need the same fix.

I drop readonly and add an [OnDeserialized] callback that creates a new helper bound to this. I don't want to make the helper serializable, because it wraps a reference back to the object itself and exists only for reflection. Lazy creation in every accessor would spread null checks across the class, so the callback is cleaner. The callback must not reset Version, which is restored from the stream. A test should round-trip each DTO through serialization and confirm that dictionary load/store still works and that Version is kept.